The prior-notification-of-return wizard, and several sibling report and operation wizards, no longer line up with the model and the confirmation form they use. The purpose-of-call checks refer to enum members under names that no longer match, and the preview dialog is called with parameter names it does not accept. Newly created operations also start in a different state in each wizard. The wizards need to build again and keep their behaviour. A missing purpose must still block page 3, and a landing must still preselect and require species. Every newly created operation should start in the same finished state.

Right now the return wizard tests the purpose of call in three places. Leaving page 3 is blocked when the purpose equals PurposeOfCallType.NOT_DEFINED. When moving to page 5, species are preselected in specieSelectControl2 only if the purpose is PORT_LANDING. Leaving page 5 requires at least one selected species, again only for PORT_LANDING. When the operation is new, it is created as a PriorNotificationOfReturnOperation with StateEnum set to Pending. The preview builds an OperationConfirmationForm with the named argument allowEdition, then the data, then the named argument showNationalityOfVessel, then ckDontSendReportNow.Checked.

As far as I can tell, the purpose-of-call enum now calls the "no selection" member None and the landing member LAN. The confirmation form's constructor probably takes isOperation and showDontSendReportCB in those positions. Both points need confirming against the model and the form before I touch anything. If they hold, these references no longer bind. I could add aliases back into the enum, or an overload to the form. That would leave two names for one meaning and hide the mismatch. So I will point the wizard at the current names. Page 3 checks None, and both landing checks use LAN. The preview passes isOperation: true and showDontSendReportCB: true, with the data and ckDontSendReportNow.Checked in the same positions as before.

The state is a separate matter. Each wizard seeds a new operation with its own value: Pending here, and elsewhere EditingComplete, Valid, Performed, ReadyForSending, OpenSent, Saved and others. I will give new operations StockOperationStateEnum.Finished everywhere. The assignment stays inside the branch that runs only when mOperation is new, so an edited operation keeps its stored state. A few nearby comments still name the old states, such as "marked EditingComplete" and "given the OpenSent state". Those need a look so they don't contradict the code. The same goes for other places that might filter on the old states, such as lists or senders, which probably need checking too. The other wizards need the same state update, and the one that builds an OperationConfirmationForm also needs the constructor-name update. Some also need import cleanup, type qualification, or a literal date format wherever the helpers they used are no longer referenced.

A test should pin down four things. First, leaving page 3 with no purpose selected shows MustSelectPurposeOfCall and stays on the page. Second, a landing purpose preselects species on page 5 and refuses an empty selection with ForLandingReasonMustSelectSpeciesToLand. Third, any other purpose accepts an empty list. Fourth, a new operation ends up Finished while an edited one keeps its prior state. With preview enabled, the dialog should receive the operation data and the current "don't send now" checkbox value. Cancelling the preview should still return without saving.